The game-state tests do not check two behaviours the client relies on. First, when the server sends a figure update after login, the user's profile should take the new figure and gender and keep the name. Second, when a room gets a furni or user removal for an id it does not hold, its contents should stay as they are. Both should be covered by the existing replay tests.

The friends test already replays the first two lines of login.txt, checks that friends are not yet loaded, then replays the last fragment. Those first lines probably also fill in the user's profile, so this is a cheap place to cover ProfileManager as well. I'll create it next to FriendManager on the same harness and rename the test to reflect that it covers both. After the partial login I'll replay a FigureUpdate carrying "hd-600-1" and "F". The test then asserts that UserData has the name "Tester", the new figure, and Gender.Female. That pins down three things: the figure is replaced, the "F" code maps to female, and the name is not cleared. The friends assertions stay where they are, so the original intent still holds.

In the room test, just before the existing UserUpdate step, I'll replay an ObjectRemove for "999" and a UserRemove for "99". These are probably ids the room never received. The test then asserts the floor items and avatars are still 4 each. This guards against a stray remove throwing, or dropping the wrong entry, when the id lookup misses. It matters because the replay continues afterwards with UserUpdate and CloseConnection. If the handler threw, the rest of the sequence would fail as well. I still need to confirm that 4 and 4 really are the counts at that point in the replay.